The clinic bill's patient line should show the patient's age and gender after the name, for example "RAJ RAW (40/Male)". The billing tests only check that the name appears, so a bill that drops the age and gender still passes. Reprinting from Bill Details as plain text has no coverage at all. Both printouts need pinning, and Bill Details should open inside the main window in tests, as it does for users.

In Clinic_Billing the age and gender are chosen with single-line Ifs written as "Then Age = CusAge.Text Else : Age = """. That colon after Else is an odd form, and I suspect some compilers read it so that the empty string wins, which would leave the age out of the patient line. I'll write these as plain "Else Age = """ and "Else Gen = "Female"". The existing test asserts only the bill number, "RAJ RAW" and "ECG" in ClinicBill.txt, so it can't catch this. I'll tighten it to "RAJ RAW (40/Male)". The age-zero branch, where the age is left out, stays as it is.

The helper that opens Clinic_Billdetails just calls Show, so the form sits outside mdiform, unlike a real user's session. I'll set its MdiParent to MyProject.Forms.mdiform first. The Bill Details test checks only the laser print count, so I'll add a second print with PrnLaser unchecked. The raw text goes to winspool.drv, so I'll catch only DllNotFoundException, which covers non-Windows runs without hiding other failures. After that I'll read ClinicBill.txt and assert bill number 940002, "Mrs.SITA RAMAN (52Yrs/Female)" and "USG ABDOMEN". This reprint path writes the age as "52Yrs", unlike the billing screen's "40", and the test should keep that format as it is. Then the test goes on to BtnNext as before.